The Ichimoku series draws wrongly once the chart is zoomed or scrolled so that the start of the data is off-screen. The conversion and base lines are paired with more x values than they have y values. The leading spans drop up to 26 extra real points. The lagging span always gets one fewer x than it has y values.

Each line should pair exactly one x with each y it draws, whatever part of the series is visible. The 26-period no-data zone should be hidden only where it actually falls inside the view.

Right now the render loop walks the source points and skips any whose pixel x is below `min` with `continue`. It stops at the first one past `max`. Only the points in between get their x pushed into `cl_pxs`, along with their y values in the per-line lists. So `cl_pxs` holds visible points only, starting at whatever source index first falls inside the view. The drawing calls after the loop, though, act as if the visible range always starts at source index 0.

The conversion and base lines take `l1_2_length` x values from `cl_pxs`. That is the full conversion count, not how many of those points were visible. `cl_ys` and `bl_ys` only collect values for visible `i < l1_2_length`, so when the start is scrolled off, the x array is longer than the y array. Those y values come from the first visible indices, so taking `cl_ys.Count` and `bl_ys.Count` from the front of `cl_pxs` pairs them correctly. If the view starts past `l1_2_length`, both counts are zero and nothing is drawn, which is right.

The leading spans skip `displacement` (26) entries from both the x list and their y lists. That only matches the no-data zone when the first visible index is 0. Suppose the view starts at source index 10: only 16 of those hidden points are in the lists, yet 26 get dropped, so 10 real points vanish. If the view starts at 30, none of the hidden zone is visible, but 26 valid points still disappear. To fix this, I record the source index of the first point that passes the bounds check, once, in `firstVisible`. Then I skip `Math.Max(0, displacement - firstVisible)` entries. I considered other ways to get that index, such as working it back from `min` and the x values or counting the skipped iterations. Capturing it in the loop at the exact spot where the first x is added is simpler and cannot drift from what `cl_pxs` actually holds.

The lagging span passes `cs_ys.Count - 1` x values against `cs_ys.Count` y values. That mismatch holds in every view, not just scrolled ones. I don't see a reason in the surrounding code for the off-by-one, so the x count should simply equal `cs_ys.Count`. I still want to check how `cs_ys` is filled, to confirm its entries come from the first visible indices the same way the conversion values do.

When no point is visible, `firstVisible` stays at -1 and the skip becomes 27. Skip on empty lists returns empty arrays, and every Take count is zero, so all the calls get empty input. I should confirm `DrawLines` handles empty arrays, as the existing code could already hand it empty lists. Hit areas are built inside the loop, so they are unaffected. A sibling Ichimoku renderer elsewhere uses the same Take/Skip pattern. It already has the identical change, with its own first-visible index, so both renderers behave the same.

A test should render the series with different visible windows and check that every `DrawLines` call gets x and y arrays of equal length. With the first visible index at 0, the leading spans should start at point 26, as they do now. With it at 10, they should skip exactly 16 entries. With it at 26 or later, they should skip none. With only later points visible, the conversion and base lines should draw nothing. The lagging span's arrays should always have matching lengths.